The calculator screen tests step on each other and on the rest of the suite. Each test repoints the app's global settings location at its own temporary folder and never puts it back, and each leaves its main window open. Some key-press tests do not run the key's command the way a real click does. Some tests stop waiting as soon as a result box shows the right number, not once the calculation has finished. The tests should leave settings and windows as they found them, run keys as a click does, and wait for the finished state, so runs are repeatable.

Today `Open` in HomeViewTests is static. It makes a fresh temporary folder and assigns it to both `App.SettingsPath` and `Utils.SetSettingsPath`. It then creates and shows the main window and hands back the window, view and view model. Nothing undoes this. The global settings path stays on the last test's folder, and every window stays open. The test app builder now points `App.SettingsPath` at a per-process temporary folder so tests never touch the user's settings. Other test classes, such as the options and settings tests, rely on that folder as the baseline. If this class overwrites `App.SettingsPath`, whatever runs next saves and loads from a stray folder.

So I stop assigning `App.SettingsPath` in `Open` and only call `Utils.SetSettingsPath(dir)`. Each test still writes into its own folder, while the app-level baseline stays untouched. To undo the per-test part, the class implements IDisposable. xUnit makes a new instance per test and disposes it afterwards. That makes `Open` an instance method that keeps the window in a field. `Dispose` closes that window, if there is one, and sets `Utils.SetSettingsPath` back to `App.SettingsPath`. I could restore state inside each test with try/finally, as the settings tests do. Dispose covers every test, including those that fail midway, without repeating the cleanup. The temporary folders themselves are not removed here; that may be worth a look later.

The keypad test currently fires `Button.ClickEvent` with RaiseEvent on each CalcButton. Raising the routed event probably does not go through the button's own click handling, so the bound Command may never run. The test then depends on some other handler that happens to listen. What the test means is "pressing this key". So I add a `Press` helper that executes the key's Command with its CommandParameter, just as a real click would. `Click` stays for the plain Calculate button, whose handling the tests exercise through the routed event. `Press` assumes the key has a bound Command, which every keypad key should.

Several tests wait on a result box. With live results on, `ResultTextBox` can show "42" or "0.5" before Enter or Calculate has finished. The hex box likewise reads "FF" as soon as the value is known. The assertion on `ExpressionEdit` that follows can then run too early and fail now and then. The last thing to change is the expression line, which gets rewritten to the form "6*7 = 42". I wait on that instead and then assert on the result box. That still checks both, but in a fixed order. For the byte-format case I wait on the expression reading "-1 = -1" before checking the hex, binary and octal boxes.

In the live-result test, I also assert that the result box starts empty before typing, treating null as empty. Otherwise a stale value from an earlier calculation could satisfy the wait.

The tests should pin down a few things. A finished calculation rewrites the expression line and fills the result box. Live results appear only after typing. Keypad keys insert "Sin(30)" through their commands, and inverting the keys swaps the labels. Switching to radians recomputes. Byte-size formatting shows FF, "1111 1111" and 377 for -1. And after each test, the settings path and open windows are back to the suite's baseline.